Deleting a note selection only clears the strings inside the selected string span. The selection, however, is highlighted as whole beats, so after a delete, notes on other strings stay in beats that looked selected. Delete should empty exactly what the highlight shows.

Today `GetEffectiveRange` builds a `BeatStringRange` from a `NoteSelection` using `ns.MinString` and `ns.MaxString`. A delete therefore touches only those strings. In the existing test, a selection over beats 0–1 leaves the string-2 notes behind, and no beat becomes a rest. The user sees whole beats highlighted, so this mismatch is the bug. I could instead make the highlight follow the string span, but whole-beat highlighting is the established behaviour, and the fix belongs in how the range is built.

I'll pass the same fixed `hand` and `stringIdx` values (0 and 5) that the function already declares, probably covering every string. Selections are then compared by beat position only, and I'll rewrite the comment to say so. Copy and paste probably share `GetEffectiveRange`, so their string handling changes too and still needs a look. The renamed test should pin that the first two beats become rests and that the third beat's fret 7 survives.